The API answers every unexpected failure with a plain 500, even when the real cause is an unreachable or misbehaving mail server, a TLS problem, or a timeout. Clients should instead get a status that distinguishes these cases, while keeping the same friendly message.

The request handler wrapper catches ApiException and uses that exception's own status and body. Every other exception gets a hard-coded 500 with ErrorMessages.Friendly(ex) as the body. So when a downstream server refuses us, a TLS handshake fails, or an operation times out, the client sees the same code as a bug in our own code. It cannot tell "retry later" from "something broke here." ErrorMessages already classifies exceptions to pick a friendly message. The natural fix is to give it a companion, StatusFor, that maps an exception to a status: 502 for server or TLS failures, 504 for timeouts, 500 otherwise. Classification then stays in one place instead of being repeated in the handler.

The ApiException branch and the response body stay as they are. Only the status in the generic branch changes. I also update the comment to say which statuses can now come back. I need to check that StatusFor and Friendly agree on how they classify exceptions, so the message and the code never contradict each other. Tests should cover each case: a timeout gives 504, a server or TLS failure gives 502, an ordinary exception still gives 500 with the friendly body, and an ApiException keeps its own status.